The relief calculation compares family relationships against enumeration members, and each schema version spells those members differently. Some names are long Slovenian phrases with non-ASCII characters such as "Hči" and "HčePosvojenka". That makes the checks hard to read and to compare across versions, and awkward to type. The family-relationship codes mean the same categories in every version, so the V004 relief logic should use the same neutral, code-style member names as the other versions. Every relationship must still receive exactly the relief amount it receives today.

In the V004 relief loop, `reliefFi` is reset to 0 for each dependant row. If `ddr.FamilyRelationship` is one of six child-type members (`Sin`, `CehovskotIzObZakoncu`, `Hči`, `CehovskahHčerIzObZakonu`, `SinPosvojenec`, `HčePosvojenka`), the row enters the child branch. Inside it, the first four of those add `FR.ReliefPrviOtrok`, and the last two take the other path. Further down, `ZakoncevOroči`, `OtrokPrevzetFoEno` and `OtrokPrevzetFoDve` add `FR.ReliefOstaliClani` without advancing `ctrIndices`. The comment says a relationship in neither group adds nothing.

The arithmetic is fine. The problem is that the `Att13.FamilyRelationshipEnum` members are being renamed to version-independent codes. The V003, V006 and V010 validators move to the same scheme: A1–A4 for the first-child group, A5 and B to complete the child group, and C, D, E for the flat-amount group (only C and D in V003). Once the enum changes, the old identifiers no longer compile here. V004 has to follow the same mapping: `Sin`→A1, `CehovskotIzObZakoncu`→A2, `Hči`→A3, `CehovskahHčerIzObZakonu`→A4, `SinPosvojenec`→A5, `HčePosvojenka`→B, `ZakoncevOroči`→C, `OtrokPrevzetFoEno`→D, `OtrokPrevzetFoDve`→E. The ordering inside each condition matters only for readability. Membership of each group must stay exactly as it is.

I could avoid touching the comparisons by keeping the old names as aliases, or by comparing underlying integer values. Aliases would keep the non-ASCII names alive, which is what we want to drop. Raw integers would hide meaning and break silently if the enum order ever shifts. Another option is a shared "is child" helper, but it would not fit every version: V003's flat group has only C and D, while V004, V006 and V010 use C, D and E. So I will do a plain rename in place, with the same grouping structure the other versions use. That keeps V004 easy to diff against its siblings.

Edge cases: the outer check lists six members and the inner check lists four. A5 and B must stay outside the inner check so they keep the non-first-child path. C, D and E must not enter the child block, or they would disturb the position counting. Any enum value not listed should still add nothing.

Other changes are needed. The enum definition in `Quataza.Classes.Ddd.V004.Att13` has to be renamed to match. That still needs a look at how the enum is deserialized. If member names drive XML or text mapping, the serialized codes must stay the same, probably through explicit enum attributes, or existing documents will stop parsing. Any other V004 code that references the old member names, such as lookups, display text or tests, also needs updating. Comments that still cite old names should be reconciled.

A test should feed one dependant row per relationship value and check the result. A1–A4 should get `ReliefPrviOtrok` plus whatever positional extra applies. A5 and B should follow the other child path. C, D and E should get exactly `ReliefOstaliClani` and leave `ctrIndices` unchanged. A value outside all groups should give zero. Ideally the test also round-trips a sample document to confirm each renamed member still deserializes from the same code as before.